The Evteto login and URL-store calls always go to one fixed PHP endpoint, so the service address cannot be pointed elsewhere without rebuilding. It should be readable from the configuration, with the current address kept as the default. In addition, the HTTP responses from these calls are never closed after reading, which can leave connections held open on the device.

Right now StoreURL and _AuthOnEvteto each build their request from a hardcoded literal: the base endpoint followed by an opcode (103 for storing a URL, 101 for authentication) and format placeholders. I want the base to come from ConfigParser.Instance.ReadConfigValue under the key "interface_evteto_url", defaulting to the current address, and I'll append the query string to that. The update check in the main interface file gets the same treatment with "interface_update_url", so both services become configurable the same way. I'm keeping the default identical, so nothing changes for a config that leaves the key unset. One edge case is a configured value that already contains a query string. Appending "?opcode=…" would then produce a malformed URL, so the key has to hold just the base endpoint. _AuthOnEvteto still appends "&jaltevo_id=" afterwards, and that keeps working.

Both methods read the response stream into a buffer sized from ContentLength and then parse it, but they never close wrs. On the Compact Framework, unclosed responses can exhaust the small connection pool, so I'll call wrs.Close() right after decoding the buffer and before splitting. A test should check that the configured base is used when the key is set, that the default is used when it is not, and that repeated calls don't hang waiting for a connection.